Placing a building is unusable. As soon as placement starts, or the game asks whether the hovered spot is valid or affordable, the model fails because it cannot find out which quadrant a position belongs to. That lookup was left unfinished until tiles could report their quadrant, and they now can. Placement should start, hover, place and cancel without errors, using the hovered tile's quadrant and that quadrant's account. While placing, each tile should also show whether the building can go there, not only the hovered one, and these markers should stay current as the player moves the cursor, places or cancels.

At the moment `QuadrantAt` is a static method that throws `NotImplementedException`, and its message says it waits for the tile to expose its quadrant. Every path except cancel runs through it. `StartPlacement` passes it to the factory, `HasEnoughResourcesToPlace` uses it to pick an account, and `CanBePlacedAt` uses it for the outpost, centre and limit rules. So placement cannot even begin. Placement state also only reaches the view as one status for the hovered position, sent through `_statusChanged`. Individual tiles never learn whether they are valid spots. Exploration is checked through `tile.Exploration.Status != TileExplorationStatus.Hidden`.

Tiles now carry a `QuadrantId`, so `QuadrantAt` becomes an instance method that reads it from `_tileService`. For a position that does not exist it falls back to `QuadrantId.Center` rather than throwing. That fallback only matters for the account lookup and the factory call. `CanBePlacedAt` returns false first whenever the tile is missing or not explored, so a position off the map can never count as placeable. For exploration I will use the tile's `IsExplored` flag. I should confirm it means the same as "not hidden", or the set of valid tiles could quietly change. I am also switching the quadrant rules to `IsOutpostQuadrant()` instead of comparing against `QuadrantId.Center`. I need to check that it really is the exact complement of the centre check, so the outpost and centre rules keep their meaning.

For the per-tile display I push a status into each tile's placement marker, which is its `BuildingCanBePlaced` property. The alternative the code suggests is to keep emitting only the hovered status and let the view recompute validity for every tile. That would copy the placement rules out of the model. Instead the model stays the single source of truth. A full sweep over `_tileService.Tiles` runs when placement starts, after a successful place (occupancy and per-quadrant limits change), and on cancel. Each sweep ends by still emitting the hovered status, so current subscribers keep working.

A full sweep on every hover would be wasteful, and nothing about other tiles changes when the cursor moves. So `Hover` captures the previous position before overwriting `_hoveredPosition`, then refreshes only the old and new tiles, and only while placement is ongoing. If the player hovers the same tile twice, that tile is refreshed twice, which is harmless. The marker is matched by type, so a tile without the expected marker, or a missing position, is simply skipped.

Cancel is the subtle case. It used to emit `BuildingCanBePlacedStatus.None` directly. Now it clears `BuildingToPlace`, sets placement to false, and runs the sweep, so every marker and the hovered status come from `StatusAt`. I need to check that `StatusAt` returns `None` when placement is not ongoing and never touches `BuildingTypeToPlace` in that state. Otherwise cancel would leave stale markers or fail. The starting value of `_hoveredPosition` can use `Position.Origin` in place of a hand-built zero position.

Tests should pin down several things. Starting placement sets a status on every tile's marker. Hovering changes only the previously hovered and newly hovered tiles. Placing refreshes tiles affected by limits and occupancy. Cancelling resets all markers to none and emits none. Hovering a position off the map neither throws nor counts as placeable. An outpost-only building is rejected in the centre quadrant, and a centre-only building is rejected in an outpost. Affordability should be checked against the hovered tile's quadrant account.